The inbox has no end-to-end coverage. Nothing checks what happens when a player who does not lead a clan accepts a join request. Nothing checks whether a leader's acceptance actually moves the requester into the clan, or whether the server refuses a second request from someone who has just joined. Nothing checks whether having read the inbox survives a game restart, so that the unread count stays at zero and the inbox does not reopen. These paths touch both the client and the server. I want tests for each of them so that a regression shows up in the suite and not in play.

The suite already drives the game through TextScreen renders and ClanSteps helpers against a fake server. That server records calls in its log and exposes accounts and clan membership through account_of and clan_of. The inbox dialog sits under GUI/dialog_container/InboxDialog(Clone)/inbox_panel/grid/ and is opened from GUI/bottom_right_panel/btn_log. Each join request row shows the text key inbox_type_request_join_clan_text_candidate. The data starts with Moss's join request waiting in the inbox, and making a new clan brings a second one. That gives me enough to write real scenarios and not stubs.

I want a new collection backed by an InboxFixture, so the inbox state is not shared with the clan or league tests. The fixture probably needs a look, or it may still need to be written, so that it sets loaded and exposes server. The constructor asserts game.loaded and puts the render in the message, which makes a broken start easy to diagnose. I'll add a small requests() helper that scans the render for grid rows ending in that text key and strips the "/text: " suffix. That way I can click btn_accept on whichever row comes first without hard-coding clone indices, which shift as rows are removed.

The first fact checks the whole acceptance path in order. While the player leads no clan, accepting should show the client's own alert, clan_accept_invite_no_right. The server log should then hold no accept_inbox, which proves the client blocks the call before sending anything. Next, the player creates "Red Hawks" through the clan window. I wait until two requests show up, since the clan's creation brings the second one, and accept the first. The server's clan_of("104") should then equal Config.app_user.clan_id. By the second accept Moss is already in a clan, so the server should refuse it. What matters is that the client reports that error, which I detect as log_client_error in the log, and that exactly two accept_inbox calls were made. Finally the clan window should show 2/20 members and a ClanUserItem for Moss.

Order matters inside this test. The refusal only makes sense after the first accept has landed on the server, so I wait on run_until with a timeout rather than a fixed sleep, and each wait carries the render for diagnosis. I close dialogs before opening the inbox or the clan window so that no stray alert covers the next click.

The second fact covers the read mark. Opening the inbox should make the client send reset_msg_count in its next flush. I watch until every message in the account's inbox has "new" at zero, with a longer timeout because flushes are batched. Then I count the logins, restart through Config.scene.restart_game, and wait for a fresh login and the home base to load. After a short settle, msg_count should be 0 and no InboxDialog title should be on screen, so the inbox does not pop open again after a restart.

Both tests share one fixture, and xUnit does not promise an order within a class. The restart test only needs the read mark and a login, so it should hold whether or not the clan test has run first. The clan test, though, assumes the player starts without a clan. That is worth keeping in mind if the restart test ever comes to depend on clan state.